The unit code in the GamePlay namespace is hard to read because many locals have throwaway names: obj, p, r, a, d1 through d5, list, vec2, radian_2, angle_2, unitData_2, and a variable called stageData that actually holds the battle's spaceBox. A reader has to trace each one back to learn what it means. I want these locals renamed so the name says what the value is, across this file and the related GamePlay classes. Nothing may change in behaviour, including queuing and replacing functions, clamping, curve building, minion placement and effect display.

Right now the methods in this unit class work, but the local names hide their intent. addFunc builds a UnitFunc in a variable called obj. runFunc takes a parameter named obj and copies its parameters through a local named list. getRoomVec, getRoomAvailableVec and getLeaveBox read ((BattleData)baseNode.baseData).spaceBox into a variable named stageData. triggerSkillEffectDisplay(string) builds a nested structure through d1 to d5. splitMinion uses p, r and a for the center, radius and per-minion angle. The rotation code uses vec2, radian_2 and angle_2. None of these names tells you what the value is for.

The fix is to rename, not to restructure. Each new name follows the role of the value. UnitFunc instances become unitFunc. The parameter copy becomes funcParams. spaceBox keeps the name of the field it comes from. The effect dictionaries become effect, effects, effectGroup, effectConfig and displayParams, which follow the keys they sit under. splitMinion gets center, range and minionAngle. The rotation code gets tipVec, fromUpRadian and fromUpAngle. The TriggerSkillParamsObject becomes skillParams, the copied BossUnitData becomes scaledData, and the curve loop uses entry, curveConfig and location. I could also pull out helpers, for example one shared accessor for the spaceBox cast, but that widens the change and makes it harder to check that behaviour is untouched.

getLeaveBox needs some care. It assigns stageData and then copies it straight into box. I can drop the intermediate variable and assign the spaceBox expression directly to box. The function then mutates box's x, y and width exactly as before. Removing one alias does not change what the mutation hits: if spaceBox is a value type, box is still a copy, and if it is a reference, it was already shared through stageData. So the result is the same either way.

I also need to watch for name clashes. splitMinion already has a local called angle, which is why the per-minion value becomes minionAngle and not angle. I still need to check that center, range and point don't collide with other locals or lambda captures in their methods. getLeaveBox's local collisionSize already shadows the property deliberately, and I leave that alone. The addFunc lambda in FindIndex uses s and refers to func, so renaming obj does not touch it.

The sibling classes get the same treatment. battleNode2 becomes battleNode, loop variables like item become group, and o becomes saObject. In the Spine effect class, the string bone name becomes boneName so that the Bone object can take the name bone. In the health-monitor loop, the health local is dropped and monitorObj.health is compared against currHealth directly. That comparison is the same as before. Other files probably hold similar names, and I'll look at them separately and not assume anything about them.

Since nothing should behave differently, the tests should confirm behaviour rather than new features. Calling addFunc with force should append a duplicate entry. Calling it without force should replace the entry with the same func. In both cases funcs should still be sorted. runFunc should set deleteLater and pass the parameters through in order. getRoomAvailableVec should clamp to the space box inset by half the collision size. splitMinion should place minions on the circle around damageCenter and apply healthRate scaling only when it is nonzero. triggerSkillEffectDisplay(string) should produce the same effectConfig, effects and key nesting. At minimum, the project must compile cleanly.